When smart assemblies are made for workshop drawings, several settings have nowhere to live today. These are how much another layer's part must overlap a part to join its assembly, and which parameters get the shop drawing configuration name and creation date. There is also no rule for which of several same-type assemblies is the main one. These should be shared defaults that can be adjusted.

This static class already holds framing defaults such as StandartHeaderStudType. The new workshop code needs a few more values. AssemblyInfo.SetSharedParameterValues writes the configuration name and creation date to parameters, so the parameter names ("Shop Drawing Configuration", "Assembly Created") belong here next to the other defaults rather than hardcoded in that method. Part collection also needs an overlap threshold across layers. I'm setting it to 0.7 as a share of the part's volume.

For picking the main assembly among same-type ones, I'm exposing a Func callback rather than a fixed method, so callers can replace the rule. The default skips nulls, orders by Id.Value, and takes the first, which is the earliest created. A null or empty list yields null, not an exception. Tests should pin down that the lowest id wins and that nulls are ignored. The class also probably needs System.Linq and System.Collections.Generic usings, which still need a look.